A Command.cfg that contains a header or label line, or a flag word other than true/false such as "yes", stops the command list from loading properly. Such lines should be tolerated: an unrecognised flag should mean false, later fields like the timeout should still be read, and such lines should not end the lookup.

When the parser reaches the alphabetic flag field, it calls Convert.ToBoolean on it. The regex only checks that the field is letters, so a word like "yes" gets through and Convert.ToBoolean throws. I will compare the field with bool.TrueString, ignoring case. "true" in any case still gives true, and any other word gives false without an exception. The field is still cut off afterwards, so the timeout that follows is still parsed. I prefer this to bool.TryParse plus a branch because the rule is one line.

The second problem is where return pCom sits. It comes after the block that fills the command, so I think a line that fails the inner check, such as the "CODE LENGTH FLAG TIMEOUT" header, still returns a half-filled object. Moving the return inside that block probably lets the loop skip to the next line. I need to confirm exactly which condition guards that block.

The test should write a header line plus "1002 4 yes 10" and expect "4 False 10". It should check that 1109 still reads "12 True 3" and the built-in 1001 is unchanged. Checking the 10 s wait also depends on the timeout clamp fix in the port classes.